Writing the diagnostic file can go wrong when several writes are triggered close together. Each write runs on its own in the background, so writes can overlap or finish out of order. The file may then hold stale or half-written data. Each write should capture the diagnostic state at the moment it is requested, and writes should reach the file one at a time, in the order they were requested.

Right now the write method fires a Task.Run for every call. Inside that task it checks canConnectToServer and the lock. It then calls DeepCopy and serializes the result to DiagFile.txt. Two problems follow. First, concurrent calls run in parallel, so File.WriteAllText calls can collide or land out of order, and an older snapshot may overwrite a newer one. Second, DeepCopy runs later on a pool thread, while Entries may still be changing on the caller's side.

I'll take the DeepCopy snapshot synchronously in the caller, before anything is queued. I'll also keep one static task chain, diagFileWrite, starting from Task.CompletedTask, and append each write with ContinueWith. A lock around the write alone would stop overlap, but it would not keep the order. The chain gives FIFO order cheaply.

I'll pass TaskScheduler.Default explicitly so the continuation doesn't pick up an ambient scheduler. The continuation ignores the result of the previous task, so a faulted write won't break the chain. The catch around the call still only catches synchronous failures, probably just from DeepCopy now.

A test should fire many writes quickly and check that the file ends with the content of the last request.